When a project is saved under Mono, every media file path uses "/" separators. Because of that, the "\Data\" marker is never found and each object's MediaFile is written as an empty string. Saved projects then lose their media references, so saving should keep the "\Data\…" part on Mono as it does on Windows.

Today the save loop looks for "\\Data\\" in displejObjekat2.MediaFile. If the marker is there, it writes the substring from that point onward into the ini under "Object" + num. If not, it writes an empty string. Under Mono the paths come in as "/…/Data/…", so the search always fails and the reference is quietly dropped. I could search for both separators, but the stored value would then carry "/". That makes the file depend on the platform that saved it, and the loading side probably expects "\". Normalising with Replace('/', '\\') into a local before both the IndexOf and the Substring keeps one search, and it always stores backslashes.

Windows paths have no "/", so they come through unchanged. A path with no Data folder still gets the empty string. I should check that the load path turns the stored "\" back into a usable path on Mono. A test should save an object whose MediaFile is "/x/Data/a.mp4" and expect "\Data\a.mp4" in the ini.